The progression lock screen crashes when there is no next screen to unlock. It tries to save that screen's player level data even when it is null. It also stays subscribed to economy events after it is destroyed. That leaves stale handlers on a destroyed screen. Both should be fixed.

In the unlock path, `nextScreen` is null-checked before `SetLocked(false)`. Then `PlayerData.SaveData(nextScreen.BossScreenInfo.PlayerLevelData)` runs outside that check. When the lock screen is the last one, or has no successor, this throws a NullReferenceException. It throws before the friends-progression branch can run. The fix is to move the save inside the existing null check. Guarding the save separately would only repeat the same condition. There is nothing to save when no screen is unlocked.

The destroy handler already removes `ValranorFacebookManager_OnConnected` from `ValranorSocialManager.OnConnected`. It does not remove `Instance_OnInitialized` or `Instance_OnPaywallPurchasedUnlocked` from `EconomyManager.Instance`. I'll unsubscribe both there, the same way `BossScreen` is getting its highscore and social handlers removed. I still need to check that `EconomyManager.Instance` exists at teardown. A test should unlock with a null next screen and expect no exception. It should also destroy the screen, raise the economy events, and check that no handler runs.